The debug keys still act outside the editor: LeftShift drops the level timer to 2 seconds and Alpha1 hands out a chest or gold, so anyone with a keyboard can use them in a shipped build. They should do nothing outside the editor. The tutorial tests use these keys to reach the low-timer elixir alert, the gold tutorial after a run ends, and the fragment tutorial from a collected chest. Those tests need to reach the same states without the keys so they keep covering those tutorials.

Today the elixir tutorial test presses LeftShift, which leaves 2 s on the clock, and expects the alert to open `elixir_tut_2` and pause the game. The gold and fragment tutorial tests press LeftShift, wait 3 seconds for the run to end, then cancel the revive or tap a chest. The fragment test also presses Alpha1 first so that a chest is collected. Once the keys are editor-only, none of these presses does anything, and the tests would stall with a full timer and no chest.

I want the tests to set the state the keys used to set. For the chest, `LevelManager.instance.chestCollected = 1` is enough. The timer is harder. `curTimer` is probably read-only over a private obscured field, so I set `_curTimer` through `Wiring.Set` to `(ObscuredFloat)2f`, which needs the `CodeStage.AntiCheat.ObscuredTypes` import. Routing a test hook through the key handler would defeat the point of gating it.

Timing shifts a little. Setting the field does not advance the game the way the key press did, so the alert test now waits 1 second and expects the text in that output. The other two wait 4 seconds, which covers the 2 s run-down and the panel opening. In the fragment test, `Random.InitState(1)` still comes after the chest is granted and before the timer runs out, so the seeded chest still holds a fragment.

Separately, a board test should confirm that Alpha1, Alpha2 and LeftShift give no chest and leave the timer above 10. A menu test should confirm that Alpha1 pays no gold.